When the upload runs, the device's "UploadDevice" service is executed without its preparation step or its end step. Setup such as reading the current connection context never happens, and cleanup is skipped. The service should be prepared and ended around each run. A service that refuses to start must count as a failed upload.

Right now, if the device exposes "UploadDevice", I call ExecuteSynchronousDeviceService on it directly and cast slot 0 of the result to bool. That skips the service's BeforeExecute step. The new upload configuration services rely on that step: their BeforeExecute probably fetches the current UC attribute from the system device, and without it that field stays null. I'll call InitSynchronousDeviceService first. Only if it returns true do I execute. Otherwise I use an array holding false, so the existing bool cast still works and the failure path behaves like any other failed upload.

I call EndSynchronousDeviceService unconditionally, even when init refuses. I'm assuming End tolerates a service that never started, and that still needs a look. The download path already gets the same treatment for "DownloadDevice". A test should check three things: a refused init yields false without executing, End is always called, and a normal run still returns the service's result.